When the clock is synced from the network, the app reports "对时完成!"/"对时成功!" even when the local clock could not actually be set, for example without the needed privilege. Users are told the time was corrected when it wasn't. Success should be reported only when setting the clock really works.

Every sync path works the same way today. Both dialogs' adjust-now handlers and both AdjustTime callers check only that GetNetStandardTime (or bRes) got a time. They then call AdjustLocalTime, which is void, and show the success text. The return value of APISystem.SetLocalTime is thrown away, so a refused clock change still shows as success. I'll have AdjustLocalTime return that bool, in both of its definitions. Each caller will fold the result into its existing condition, so a refusal falls into the existing else branch with the failure message. The short-circuit `&&` keeps the order: no clock set is tried if fetching the time fails. Callers elsewhere that still ignore the result probably need a look.

The UI test drives the adjust-now button against a stub time server. SetLocalTime answers false there, so it now expects the "SetTimeFailed"/"对时失败!" text. It still asserts that the GET to time.asp was made, which shows the time was fetched but not applied.